Loading clipboard settings fails when the saved settings JSON lacks one of the newer collection or object fields: the filter rules, ignored source exe paths, common-group auto-switch rules, search presets, or pet settings. This happens with files written by older versions. Such files should still load, with the missing fields taking their defaults, so users keep the rest of their settings. An explicit null should still be rejected.

In ClipboardSettings, the properties Filters, IgnoredSourceExePaths, AutoSwitchCommonGroupRules, SearchPresets and ClipboardPetSettings are marked with JsonProperty Required = Required.Always. Json.NET throws during deserialization when the key is absent, not only when it is null. These properties already have initializers (CreateDefaultFilters() and new()), so a missing key could simply keep the default. Instead the whole settings load fails, probably causing a reset or error for anyone upgrading from a file that predates these fields. Required.DisallowNull is the right fit. It lets the key be missing, so the initializer value stays, but it still throws on an explicit null. That keeps the non-null invariant the rest of the code probably relies on for these collections. Required.Default would let null through, and I don't want that.

Edge cases: a file that omits Filters gets the default filter set from CreateDefaultFilters(). That is probably the desired behaviour, but I need to confirm that ObjectCreationHandling doesn't merge JSON items into the prefilled default collections and duplicate them. I should also check other settings classes that may carry the same Always markers. Tests should cover three cases. A JSON file missing each of these keys should deserialize with defaults. An explicit null should still throw. A fully populated file should round-trip unchanged.